`Play.Zone` always returns one of the four screen quarters, even for a point that lies off the screen. A point past the right edge is reported as a right-hand quarter, for example. Off-screen points need to be told apart from on-screen ones, so callers should get a distinct answer of 0 for them.

At present `Zone` splits the "x y" string and parses both parts with the invariant culture. It compares x against half of `Screen.width` and y against half of `Screen.height`, then maps the results to 1 through 4. A negative coordinate counts as left or top, and anything past the far edges counts as right or bottom, so nothing off-screen is recognised. I will parse the string once into a `Vector2`. I will test it against a `Rect` from (0,0) sized `Screen.width` by `Screen.height` and return 0 when `Contains` fails. Otherwise I keep the existing half-screen comparisons on the vector. That reuses Unity's own bounds rule instead of four hand-written comparisons.

On edges, `Rect.Contains` includes the min edges and excludes the max edges, so exactly x = width or y = height returns 0. The summary comment needs to list 0. Callers that use the result as an index, or that assume 1 through 4, probably need a look. Tests should cover each corner, negative and too-large coordinates, and points exactly on the edges.